The UI test helpers can only snap a message box's text and click one of its buttons at once. Tests for dialogs that keep working while a box is up, such as jobs driven by timers, cannot act or check state before the box is answered. They also cannot wait for timer-driven work to finish. The helpers should let a test do something while a box is shown, and let the window's timers run until a condition holds, with a bounded wait so a stuck test still ends.

Today AnswerBox waits for the next MessageBoxForm through Expect. It reads msgbox_text into Boxes, then clicks the button at the given index, all in one step. There is no point between "the box appeared" and "the box was answered" where a test can look at the form or the camera registers, or let some work go on. I will add an optional whileShown action that runs after the text is kept and before PerformClick. Because it is optional and the button argument keeps its default of 0, the existing AnswerBox() calls in the menu tests behave as before. I will also document that 0 is OK or Yes and 1 is No, since some dialog tests need the No button.

For timer-driven work I want a PumpUntil(done) helper. It loops calling Application.DoEvents and sleeping 50 ms until done returns true or ten seconds pass. It returns quietly on timeout rather than throwing, so the test's own asserts report what went wrong. The deadline is checked only after done(), so a condition that already holds returns at once without pumping. Tests should pin down that a box's action sees the dialog state before the click, and that PumpUntil lets timers advance to completion.